The GPS plugin does not work when no source coordinate system is set. NMEA receivers always report WGS 1984, so an empty source system should be treated as WGS 1984 and need no projection. Also, when it records a track, the plugin sometimes looks for and counts routes in the wrong feature collection. It should use the layer it is actually writing to, so that new tracks are numbered correctly and existing ones are found.

Today the initialisation only skips projection when Configuration.SourceCS is exactly "EPSG:4326". Any other value, including null or an empty string, falls through to building a projection object. That object is meaningless with no source system, and it probably fails. NMEA positions are WGS 1984 by definition, so I'll treat an empty or null SourceCS the same as EPSG:4326 and leave m_projection null. The IsNullOrEmpty check is not needed to protect the equality test from a null, since string == simply returns false for null. Terminate already copes with a null projection, because the WGS 1984 branch uses it too.

In the track-recording path, the lookup of the current RouteFeature by Configuration.TrackID and the count used to name "Track {count}" both read Data.Collection. The rest of the method works against `active`, the layer that fixes are written into. If Data is not that layer, an existing track is not found and a duplicate is started, or the number is off. I'll switch both reads to active.Collection so that lookup, count and insertion all use the same collection.

A test should feed NMEA over a TCP port into a Web Mercator map with no SourceCS set. It should check that the GPS layer moves, that a single track named "Track 1" is recorded, and that later fixes extend that track and do not create a new one.